In the query translator's handling of a GetObject call, the local holding the join table that the call's target resolves to is named containingJoinTable. That name probably collides with, or is easily mistaken for, another join table in the enclosing method. It needs its own name, with translation behavior unchanged.

In the MethodCallExpression branch for GetObject, I resolve mce.Object through resolveContainingExpression. I store the result in containingJoinTable, then build a new JoinTable from it. The new table copies TableIdentifier, BaseTable and JoinColumn from it and takes its TableMapper from Model.Instance.GetBaseMapper(mce.Type). The following code gives a separate alias when the identifier is already joined with a different mapper. The name containingJoinTable probably shadows or collides with a variable of the same name elsewhere in the method, which C# rejects in nested scopes. At the least it reads as if it were that outer table.

A rename to callJoinTable fixes this without touching any logic. It names the table the call's object resolves to. I rename every use in the branch, including the alias check below, if it refers to it. Behavior stays identical, so the existing list-query translation tests should pass unchanged. I want the project to compile cleanly afterwards.